The DIFE type is not symmetric. Building one from a storage number expects a value that is already shifted right by one. Decoding the same bytes gives back the full storage number: 0x12 decodes as storage 4, tariff 1, but 0x12 only comes out when 2 is passed in. A decoded DIFE also does not return the bytes it was read from. Both directions should use the full storage number, and a decoded DIFE should return its raw bytes, so that encoding and decoding round-trip.

Today `encode()` puts `storageNumber` into the DIFE storage bits directly, and its own comment says storage 2 with tariff 1 gives 0x12. The stream constructor takes the opposite view: the shifts that follow the read loop undo the DIF bit offset, so 0x12 comes back as storage 4. The DIB builder hides this mismatch by passing `storageNumber >> 1` to the constructor. The reading path also collects the storage, tariff and unit bits but never keeps the bytes it read. I assume that is why `DIFE` on a decoded instance does not give back the original bytes, but that needs a check.

I make the encoder the one that matches. The decoder already describes the domain value: the full storage number, whose lowest bit lives in the DIF. So the encoder should shift by one internally. The alternative, changing the decoder to return the half value, would leak the DIF split to every caller. The DIB builder then passes the full storage number, and any other callers of this constructor need a look for a pre-shifted argument. In the read loop I collect each byte and store the array in `dife`. A test should pin these down: `new DIFE(4, 1, 0).DIFE` equals { 0x12 }; decoding those bytes returns the same array, storage 4 and tariff 1. An all-zero input still produces no bytes, and with the shift, storage 1 now also produces no DIFE bytes.